Looking up a gift by id, or asking for a gift's icon, currently throws a not-implemented error. Activity award flows that reference gifts therefore crash. Gift lookups should return the gift row from the gift table loaded at login. Icon requests should answer through their callback and not throw.

Right now GiftManager.GetGift and GetGiftIconTexture2D both throw NotImplementedException. Anything in the activity flow that touches a gift fails. The table loader, XMLResourceConfig, is being extended to load the gift table at login alongside the chest and card tables and to keep the rows in giftList. So GetGift can search that list by id and cast the match to XMLConfig.Gift, which is what the loader builds for each row. An unknown id returns null. I prefer reading from the shared list over having GiftManager load or cache its own copy, so there is one source of rows.

For the icon there is no real art to fetch yet. I invoke the callback with a blank 64×64 Texture2D when the gift exists, and with null when it does not, so callers can tell the two apart. The image argument is left untouched. Tests should pin down that a known id resolves after login, that an unknown id gives null, and that the callback always fires.